The level-up test currently stops once the "DialogLevelUp" dialog is reported open. Nothing checks that the dialog actually lays out its items, readies its close button, and closes by that button without throwing. This full path should be covered by the test, so that a broken level-up dialog makes the test fail instead of passing silently.

Right now the test drives an exp star into UIController.sInstance.m_ExperienceGauge until the star is gone. It then checks the dummy level (7), the experience (2) and the level text, and asserts that "DialogLevelUp" is open. It never touches the LvUpDialog itself. An exception thrown while the dialog fills its slots, sizes its frames or closes would go unnoticed, because Unity logs it and carries on. The host prefab now gives the dialog an ItemIconBox with its first frame, exSpriteBorder frames, and a CloseButton. The button's collider starts switched off and comes back on through the clip's "ColliderOn" event. So the test now has a real close path it can run.

I'll subscribe to Application.logMessageReceived before stepping the star. That way I catch every LogType.Exception whose stack trace mentions LvUpDialog, including ones raised when the dialog opens. A plain try/catch won't work, since these exceptions come up inside engine callbacks. Once the dialog is open, I find it, step until m_CloseButton's Collider is enabled (that is, until the clip has finished), and then call ButtonManager.OnTouchEndCallBack on it. After that I step until the dialog is no longer open and assert that the collected list is empty. Whether the close button carries a ButtonManager component in the host prefab still needs a look.